The store and reward serializer no longer matches the current game enums. It still refers to old member names for reward member types, store amount types, currency types and store goods tags, so it is out of step with the schema and will not build against it. The goods tag order has also changed: the wire values are now 0 None, 1 Discount, 2 Hot and 3 New. Reading and writing must follow the current enums while keeping the integer wire values, so stored and network data still decode to the right meaning.

The serializer maps protobuf integers to enum members and back through explicit switches and if/else chains, and throws through ThrowEnumException for anything it does not recognise. These mappings still use the old member names. For EALRewardMemberType they are Resource and Equip, with Hero in its own branch. For EALStoreAmountType they are Unique and Repeated. For EALCurrencyType they are Diamond, PVP, Guild, Medal and Arena for wire values 2 to 6. For EALStoreGoodsTagType they are New, Heat, Discount and Gift for 0 to 3. The enum definitions now use different names, so these references are stale. The sibling serializers for item types, store types, open types and group types are being brought onto the new naming at the same time.

Most of this is a pure rename, and I treat it that way: the integer on the wire stays fixed and only the symbol moves. Currency 2 to 6 become Gem, Aether, SocialCoin, HonorCoin and GuildCoin. This matches the sibling reader, which maps 1 Gold, 2 Gem, 3 Aether, 4 SocialCoin, 5 HonorCoin and 6 GuildCoin. Gold at 1 already reads and writes correctly and keeps its mapping. On the reward writer, Item writes 0 and RewardEquipment writes 1, in the slots where Resource and Equip were. In the reader's nested branches, RewardEquipment replaces Equip and Item replaces Resource. The amount-type reader gets Max where Unique was and Count where Repeated was. I keep each member in the branch its predecessor held, so the branch conditions stay as they are.

The goods tag is the one spot that changes meaning, not just names. The old order was New, Heat, Discount, Gift. The new order is None, Discount, Hot, New. Discount moves from 2 to 1, New moves from 0 to 3, Hot takes 2 and None takes 0. I rewrite the switch to the new order rather than renaming in place, because a straight rename would silently decode 1 as something other than Discount. The comment above the switch has to state the new wire values too, so the next reader is not misled. Values outside 0 to 3 still go to ThrowEnumException.

I can see several other ways to fix this. I could cast the integer straight to the enum, or derive the mapping from the enum's underlying values. Both would break the explicit, throw-on-unknown style that every mapping here uses, and they would depend on the new enums' numeric values matching the wire, which I have not checked. Keeping the hand-written switches and renaming inside them keeps the wire contract visible and unchanged.

Some things still need a look. The currency readers and writers appear twice in this file, once near line 200 and once near line 580, plus two writer blocks, and all four must move together. I have not confirmed where the goods tag writer lives. It needs the same reordering so that a round trip holds, and any other file that writes EALStoreGoodsTagType needs checking for the same reason. The amount-type and reward-type writers should also be checked against the readers. Other code that compares against Diamond, Heat, Gift and the rest will fail to compile and will probably surface on its own.

Tests should round-trip every member of each of these enums through write and read and assert that the integers are unchanged: currency 1 to 6, Item as 0, RewardEquipment as 1. For tags, one test should decode 0 to 3 and assert None, Discount, Hot and New, and another should confirm that 4 or -1 raises the enum exception.